The parameter of updateIcon on EndMatchImageComponent is called sprite, but it holds a resource path, not a Sprite. That is easy to misread, since the method loads a real Sprite from that string. The name should say it is a path, and behaviour should not change.

updateIcon takes a string named sprite. An empty string hides both Win and Lose. Any other value hides Lose, shows Win, passes the string to Resources.Load with typeof(Sprite), and sets the result on the Image under Win. Inside the method, the name sprite sits right next to a local Sprite called img and the Image's .sprite property. A reader can easily think the argument is already a Sprite. The doc comment already calls it a path, so the name should match.

I am renaming the parameter to spritePath and updating its two uses: the Length check and the Resources.Load call. This is a rename only. The empty-path branch, the Win/Lose toggling and the load stay exactly as they are. Callers pass the value by position, probably, so they still compile. Any caller that uses a named argument sprite: would break, so that still needs a check. No new test is needed. Existing behaviour for an empty path and a non-empty path should stay the same.